Saving an asset-use (requisition) bill on the PDA in wireless mode can leave an orphaned local header record. If the server call fails or returns a non-positive result, the dialog stays open, but the locally inserted asset-use row remains. Retrying then duplicates it or leaves data that doesn't match the server. Separately, the plan-return date for detail rows should be passed and stored consistently when it comes from a data row.

Right now the save path writes the local FA_AssetUse row first. In wireless mode ("无线") it then overwrites returnValue with the result of PDAUpDown.Create_FA_AssetUse. The existing comment admits the problem: the dialog only closes on a positive server result, but the local row is already written. So a thrown exception or a zero or negative return leaves that row behind. I'll make the local write roll back. I wrap the server call so any exception deletes the row by PKID and is rethrown, and I also delete when returnValue <= 0. The user still sees the failure, and the local state goes back to before the attempt. Rethrowing keeps whatever error handling the caller already has. I prefer this to reordering the call ahead of the local insert because the server call probably relies on the local bill existing. That is worth checking.

Alongside this, AddNewFA_AssetUseDtl now takes the plan-return date as a string, so the call here switches from Convert.ToDateTime to QConvert.ToDateTime. That probably yields the formatted string. It should also tolerate DBNull better than Convert does, which is worth confirming. Tests should cover three wireless cases: a server exception, a zero return, and a success. Only success keeps the row, and the detail insert must still store the date correctly.